The polter data form only works properly when it is opened from the timber entry (Holzerfassung) or the firewood entry (Brennholzerfassung). Opened from the sample entry (Stichprobenerfassung), it acts as if it came from the polter administration. It does not look up or create the polter belonging to the current sample record, and saving or cancelling does not return to the sample form. Sample entry should get the same behaviour as the other two entry paths. A few labels on the form are also too narrow for their text and need more room.

Today `FormPolterSatz` decides where it was opened from by testing `Globals.iPoltererfassung == 1 || Globals.iPoltererfassung == 3`. It does this in three places: when the form is shown, in the cancel path and in the save path. When shown, it chooses between `dsBrennholz` and `dsHolz`. It searches the polter records for the matching `Polter_Nr` and `Losnummer` taken from that dataset's `Polter_Nr` and `Losnummer_Holz`. If none exists, it fills a new one and calls `PolterAktualisieren()`. The class summary documents only 1 and 3, so value 2 (sample entry) falls through to the polter administration branches, and `MoveNext()` or the selection form runs in place of a return to the entry form.

The same test sits in `FormPolterKopf`. So I'm adding a single static `FormPolterKopf.Erfassung()` that returns true for 1 to 3, and I'm using it everywhere instead of repeating the comparisons. `FormPolterKopf.Zurueck` gets a branch for 2 that switches to `formStich`. It does not set `bPolterAbbruch`, because that flag exists only on the Holz and Brennholz forms. Because of that, the cancel and save paths in `FormPolterSatz` need no change beyond calling `Erfassung()`. They keep calling `Zurueck(false)` and `Zurueck(Dataset.Eof)`.

To pick the source dataset, I could add another ternary, but with three sources a small array indexed by `iPoltererfassung - 1` over `dsHolz`, `dsStiKopf` and `dsBrennholz` is clearer. The index is safe only because `Erfassung()` has already limited the value to 1..3, so the array order must match the numbering. The lookup then reads `Polter_Nr` and `Losnummer_Holz` from `dsStiKopf`. I still need to confirm that the sample header dataset really carries fields with exactly those names. If it doesn't, the lookup will fail at runtime.

I'm also removing the special case that, for a new polter coming from `dsHolz` at `Eof`, added the unsaved timber record's `Stueckzahl` (or 1), its `Produktionsmenge` and its unit to the fresh polter. It applied only to the Holz path and made a new polter's figures depend on the caller. It also added a record that may still be discarded through `bPolterAbbruch`. I'd rather leave the initial figures to `PolterAktualisieren()` for all three sources. I should check how that method computes its totals, so that a polter created from Holz doesn't now start with figures that look too low in a way users depend on.

The layout changes are small: `lbEinheit` moves left and widens to 105, and `lbKommentar` widens to 150 with `tbKommentar` shifted to start at 150 and shrunk to 650, so the right edge stays at 800. `lbHab_Nr` in `FormPolterKopf` gets similar treatment, and the header label there reads "Name:" with a matching validation message. The class summary in `FormPolterSatz` is updated to list value 2.

A test should open the polter form with `iPoltererfassung` set to 2 and a sample header that points to an existing polter, and check that this polter is loaded. It should repeat that with a polter number that has no record and check that a new record is prefilled with the number and lot. It should check that both save and cancel end on `formStich`. For 1 and 3 it should confirm they still return to `formHolz` and `formBrennholz` with `bPolterAbbruch` set as before. A value outside 1..3 should still take the polter administration path.